In the polling loop that sends new orders to the ConnectHub, the value returned by `webservices(...)` is stored in a variable whose name says it is a count of orders found. It is actually used as a single order number: it is compared with zero and then placed into the `OrkNummer` filter for the order header and order line exports. The misleading name makes the loop hard to read and invites wrong changes. The variable should be named for what it holds, with no change in behaviour.

In the loop that runs `k` from 1 to 20, the code calls `webservices` with the port, administration, password, update URL and licence key. It keeps the result in `ordersFound`. If that value is greater than 0, it builds two XML exports. The first reads `tabOrderKop` filtered on `OrkNummer` equal to that value. The second reads `tabOrderRegel` filtered on `OrrOrkGid` matching the `OrkGid` of the header with that `OrkNummer`. So the value is an order number, and a value of 0 or less means nothing to send. A name that reads as a count suggests the number could go above one for several orders, which is not how the filters use it.

I am renaming it to `orderNumber` in all four places: the assignment, the `> 0` test and both filter strings. The alternative would be a larger change to what `webservices` returns, but a rename keeps behaviour the same. It also matches the other readability renames going on in nearby files, such as `w` and `WS` becoming `webservice`, and `salesProductDetailsJSON` becoming `requestBody`. The comment above the check still talks about "more than 0 orders". That wording could be tightened later.

Nothing about the data flow changes. The same value reaches the same query strings, and the export and upload steps that follow are untouched. A test, if one is written, only needs to confirm that a positive return value yields exports filtered on that exact order number and that zero skips sending.